When a stored baseline is sent out as JSON and the same payload comes back in, it is treated as a brand-new baseline, not as the one already stored. The payload does not carry the stored head's sequence number, so the system cannot tell which baseline it came from. A round trip should identify the stored baseline and update it, so that clients editing a baseline do not pile up copies.

BaseLineCompositeJsonModel has a SeqNum property marked JsonProperty. ShouldSerializeSeqNum returns false, so SeqNum is never written out. It can still be read on input, but the constructor that takes a BaseLineComposite never sets it. As a result, every payload we emit carries no SeqNum, and when it is read back it deserializes to 0. GenerateModel looks up the stored composite by SeqNum, so a round-tripped payload probably finds nothing and builds a fresh composite. The fix needs both halves. I copy inBaseLineComposite.BaseHead.SeqNum into SeqNum in the constructor, next to DateCreated and the other head fields, and I make ShouldSerializeSeqNum return true. Setting the value alone would not help, because the serializer would still drop it. I keep the ShouldSerialize method rather than deleting it, because it is the obvious hook and its comment explains the intent. The doc comments on both members need rewriting. An unsaved composite still carries 0, which should keep the create path as it is. I should check that no caller depends on SeqNum being absent from the payload.

The test saves an order with one line and creates a baseline for it. It then serializes the stored composite through the JSON model, deserializes it and calls GenerateModel. It asserts that the resulting BaseHead.SeqNum equals the stored one and that there is exactly one BaseLine, so the lines are neither lost nor duplicated.